When a script line fed to the game host can't be read (a key name it doesn't know, a number that is missing or malformed), the exception ends the whole run and every later line is lost. The runner should instead report which line it could not read and why, then go on with the rest of the script.

Right now RunAll reads a line, hands it to Run, and stops only when input ends or Run returns false. Nothing catches errors, so a bad line throws straight out of the loop. The "hold" command is one example. It splits its argument and indexes kv[1], so a missing duration is an IndexOutOfRangeException. float.Parse fails with a FormatException, and ParseKey probably throws an ArgumentException for an unknown key. I'll open the loop up and put a try around each Run call. The catch is filtered to FormatException, ArgumentException and IndexOutOfRangeException. It writes "cannot read" with the line and the exception message to output, and a false from Run still breaks the loop. I'm filtering the catch rather than catching everything, because faults inside the game itself should still surface and not be hidden as parse errors.

In "hold" I'll parse the key and the seconds before SetKey presses anything. As it stands, a bad duration throws after the key is already down, and since the run now goes on, that key would stay held. A test should feed a bad hold line, check that the message comes out and the next line still runs, and check that no key is left pressed.